The progress messages in the ACME certificate client are read through resource properties named ResourceText01 to ResourceText11. The names say nothing about which message each one is, so the reader of `AcmeCertificateClient` has to open the resource class to learn whether a call reports account creation, order placement, challenge failure, and so on. That makes mistakes easy when the messages are edited or their format arguments change. The properties should have names that describe the message they carry. What gets reported to the user, and when, must not change.

Today the client reports progress at each step of getting a certificate. It reports when it uses an existing account or creates a new one, when it places an order, loads challenges, starts the challenge server on a port, validates them, waits for validation, sees a challenge fail or all challenges pass, finalizes the order, and reports a failure with the exception message. Each report reads a `LetsEncryptResources` property. Those properties are numbered, and the numbers do not follow the order of the flow: `ResourceText08` is the server-start message, `ResourceText11` is the wait before polling, `ResourceText03` is the catch-all failure. Some of them are format strings with arguments (port, environment name, joined domains, challenge location and error details). Others are plain text. Nothing in the call sites shows which is which.

The cause is only the naming in the resource accessor class. Each property just returns `ResourceManager.GetString` for a fixed key with `resourceCulture`. So I can rename the properties and leave their bodies and keys alone, and the lookups give exactly the same strings. I rename each property after what its call site does: `LoadingChallenges`, `CreatingAccount`, `CertificateRequestFailed`, `PlacingOrder`, `ValidatingChallenges`, `FinalizingOrder`, `UsingExistingAccount`, `StartingChallengeServer`, `ChallengeFailed`, `ChallengesValid`, `WaitingForValidation`. I pick names from the usage, not from guessing at the text behind the keys. I don't try to read or reason about what the keys or table entries hold.

One alternative is to leave the numbered names and add comments at every call site. Comments drift from the code, and the accessor class would still be opaque. Another alternative is to inline the strings, but that would break localization through `resourceCulture`. Renaming keeps the resource mechanism and moves the meaning into the identifier, where the compiler checks it. The same idea applies in nearby code that I'm touching: the culture field in `TextWrapper` has an unclear name and becomes `DateCulture`. The terse locals in `EnvironmentDetector` become `argument` and `value`, and the lambda parameter is renamed so it doesn't clash with the new `argument` local. None of those edits changes behaviour.

Edge cases are mostly about argument order. The `string.Format` calls have to keep passing the same arguments in the same order. These are the port for the server-start message, the environment name picked from `StringTable` by `_environment == AccountKeyType.Production` for both account messages, the joined `_domains` for the order, and the location, status, type and detail values for the challenge failure. I leave those expressions untouched. The `?.` null checks on `progress` stay as they are. The catch block still logs, reports and returns null.

Beyond this file, every other reference to the old `ResourceText` names has to move too. The class is probably generated from a resource file, so I need to check whether regenerating it would bring the old names back. If it would, the resource entry names have to change in the same step. Other call sites in the project still need a look. The compiler will flag any I miss, because the old properties no longer exist.

A test should pin down that each renamed property returns the same string its numbered predecessor returned for the invariant culture, so no mapping gets swapped during the rename. A test that drives the client with a recording `IProgress<string>` and checks the sequence of reported messages would also catch a property attached to the wrong step. For the environment detector, the existing precedence rules should still hold: a command-line argument wins over the environment variable, a bare prefix gives Productive, and the comparison ignores case.